When a document is opened or a new one is created, the add-in only initializes for the active document. It does not read back the transfer list, material status and selections that the document stored earlier. Users lose that saved state unless something else reloads it. Opening a document should restore these. A new document should start with its material status recorded as off.

Today both startup handlers, OnStartupFileOpenPostNotify and OnStartupFileNewNotify2, just call InitializeForActiveDoc and return 0, ignoring its result. I want to load the parameter list from the document's storage through _swParameterHandler.LoadParameterListFromStorageStore, but only when initialization succeeded and this instance is the highest live-link version (IsHighestLiveLinkVersion). Gating on that flag probably keeps multiple loaded versions from each reading and writing the store. So InitializeForActiveDoc probably has to return a bool. That signature change and the loader's handling of a document with nothing stored still need a look.

On open, I also set _SwSelectionsPMPHandler.SelectionsLoadedFromStorage to true, so the selections code knows its state came from storage. For a new document I call the same loader but leave that flag alone. There is nothing stored, and the material status should come out as off. Tests should check that an opened document restores its saved list and selections, that a new document reports material status off, and that nothing loads when initialization fails or a higher version is live.